The E_ZengYao event can currently get a nonzero probability even when there is no suitable NPC for it to involve. It should only become possible when at least one eligible NPC exists. Otherwise the event fires with nobody to act on and behaves incorrectly or awkwardly.

Right now the probability check in E_ZengYao only requires that M_ShangBing has entities and that the protagonist's f_xiayi is above zero. When both hold, p becomes zhuJue.f_xiayi times f_mingsheng over 100, rounded. Nothing checks whether an NPC exists who could plausibly be part of the event. So the event can be chosen in states where the later logic has no valid candidate.

I plan to add a third guard to the same condition. It uses M_Npc.FindEntities to look for at least one NPC that meets all of these:
- f_type is JueSeType.普通
- f_area is not null or empty
- f_xiayi > 0
- f_qinmidu >= 0
- f_menpai differs from the protagonist's

Putting it in the probability check keeps the event from being selected at all, which is better than bailing out later. The filter should probably match whatever selection the event body does, and I still need to check that. A test should confirm p stays 0 when no NPC passes every clause, including the boundary where f_qinmidu is exactly 0 and the NPC still counts.